The UI test classes prefix every test method with a job code such as C1_, C4_, D6_ or E2_, and their header comments say things like "Jobs C1-C5". One comment also refers to another test as "C4". These codes point at a job list that nobody reading the tests has. They make the runner's output noisy, and in the edit tests they are out of order (D6 sits between D1 and D2). The wanted outcome is test names and comments that read as plain descriptions of behaviour and make sense without any outside numbering.

Each test method in BrowseTests carries a job code before its descriptive name, for example C1_ShowsASheet_SeveralSheetsWithVaries_ASubset_AndTheSheetSet and C5_HoveringASheetShowsItsTooltip. Two methods share C1 and two share C4, so the code does not even pick out one test. The class comment opens with "Jobs C1-C5". The comment above the second sort test says the node it sorts last differs from "the one C4 sorts first". Everything after each prefix already describes the behaviour under test. The prefix only adds a reference to a plan that isn't in the project.

I'm removing the prefix and keeping the rest of each name as it is. I don't want to reword the names more broadly, because the descriptive parts are already accurate and a rename limited to the prefix is easy to check. These are [Fact] methods found by xUnit through reflection, so nothing calls them by name and the rename should not break any reference. Any CI filter or script that selects tests by a "C1_"-style pattern would stop matching, so I'll probably search for that. The class comment keeps its meaning and loses "Jobs C1-C5". The sort-test comment can't lose "C4" without losing its point: the static node name must differ between the two sort tests. So I'll rephrase it to "the test above", since the test it means is the one directly above it in the file.

The same cleanup goes across the other test classes. EditTests drops D1–D9, and ExportImportTests drops E1–E6 along with the "F1-F6" mention in its comments. Production comments in the same spirit go too: the "✅ Step 1/2" markers lose their emoji and step numbers, and the SSM-xx ticket tags are dropped. In the drag-and-drop region those tag lines are removed outright, along with the short issue descriptions they carried. The wording that actually explains the code stays.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds, the same number of tests is discovered, and each one passes under its new name. I'll also make sure no two methods in a class end up with the same name once the prefixes are gone. The two C1 and two C4 tests already have different descriptive parts, so they stay distinct.